When an Excel workbook holds only the header row (with both "Description" and "Level") and no data rows, the assembly-code and data-tree-code parsers turn that header row into a bogus code. An empty sheet with headers should yield no codes.

Both Excel parsers look at the first row. If it contains "Description" and "Level", they treat it as headers and advance the row enumerator. The return value of that MoveNext is ignored, though. In a header-only sheet the enumerator has no row to move to, so Current still points at the header row. It then goes through BuildCellTexts and is parsed as a code. The existing comment in one parser even records this behaviour. The fix is to check the MoveNext result and yield break when no data row follows. I considered filtering out a parsed code whose values equal the headers, but that is fragile. Stopping at the enumerator is the direct cause.

The same pattern is in both services, so both get the guard and the comments are updated. When the first row is not a header, it is still parsed under StandardHeaders. The test should round-trip a workbook built by Generate with an empty array and headers on, through both ParseAssemblyCodes and ParseDataTreeCodes, and assert that each returns nothing.